In ConfigureFTDI_IO, a local variable has the same name as the class's ftdiDevice field, even though one is a device type and the other is the open device handle. This makes the type check hard to read and easy to get wrong. The method should behave exactly as it does now.

ConfigureFTDI_IO declares a local FTDI.FT_DEVICE named ftdiDevice, which is the same name as the field this.ftdiDevice that holds the open FTDI handle. The method then calls this.ftdiDevice.GetDeviceType(ref ftdiDevice) and compares ftdiDevice against the requested deviceType. The code compiles and behaves correctly, because the field is always qualified with this. Still, one identifier means two unrelated things here. A later edit that drops the qualifier, for example the null check on the handle, would silently bind to the enum local instead.

I'll rename the local to connectedDeviceType, which says it holds the type reported by the attached device. I'll update its use in GetDeviceType and in the comparison with deviceType. The alternative would be renaming the field, but that would touch every method using it. Other files probably need a look for the same shadowing pattern. Behaviour doesn't change, so existing checks on the match and mismatch returns should still hold.